Several factory and builder methods in the OMW code assign a freshly constructed object to a local variable only to return it on the next line. This adds noise without adding meaning. Tidy these up so each method returns the new object directly, with no change in behaviour.

In CreateWriter I build an OmwLexiconWriter with an object initializer that sets HeaderBuilder, LemmaEntries and SynsetEntries. I store it in lexiconWriter and then return that variable straight away. The local has no other use, so returning the new expression directly says the same thing more plainly. The same pattern shows up in the tab-file parser factory, in the header and line parsing, in the lemma and synset dataset writer creation, and in the Jieba word list provider. That provider yields the first space-separated token through a temporary. I want to clean all of these up together so the style stays consistent.

Behaviour must not change. Object initializers still run in the same order, and each constructor still gets the same arguments. In the parser factory, GetDefaultHeaderBuilder now runs inside the initializer instead of before the constructor. That only matters if it has side effects, so that is worth a look. Existing tests should pass untouched. No new test is needed beyond confirming that the returned objects have their properties set as before.